Pets that come out of a gift check with the defense or HP property are not tagged with the property they were built as. Anything that reads the pet's property afterwards may treat them as the wrong type. They need to carry their real property, like the other branch is expected to.

In DHGiftCheck, the switch on the pet property fills in m_Pet for each case. The DEF branch takes its prefab name from PetTypeTB_Def_Info and its name from PetNameDefTable, then zeroes AtkUpToPlayer and sets LV. The HP branch does the same from the Hp tables. Neither branch assigns m_Pet.m_ePetProperty, so the field probably keeps whatever default or earlier value it had. The pet looks like a DEF or HP pet by name and prefab, but its property field says otherwise.

I'll set m_ePetProperty at the top of each of those two cases, matching the case label, rather than assigning it once from the switch value with a cast. That keeps each branch self-contained and in the style of the surrounding code. The ATK case above should still get a look to confirm it sets the field the same way. A test should build DEF and HP gift pets and check that m_ePetProperty matches.